In BossController, the method that picks which bubbles the boss shoots at collects them in an array with the generic name `temp`. That name hides what the array holds, so the selection loop is harder to read and maintain than it should be. The array should carry a descriptive name, and behaviour must stay exactly as it is.

The method builds an array sized `shootCount`, called `temp`. For each slot it loops, picking a random entry from `validBubbles` and casting it to BubbleBaseScript. It scans the array for an existing reference to the same bubble and stores the pick only if none is found, then returns the array. A reader has to trace all of that to learn that `temp` is really the set of distinct bubbles the boss targets. I'll rename it `targetBubbles`, which states its purpose without needing a comment and matches the domain language of the controller.

This is purely a local rename. The declaration, the duplicate check in the foreach, the assignment at index i and the return all switch to the new name, and nothing outside the method is affected because the variable never escapes except as the return value. I'm not touching the early `return null` path or the retry logic, so a test only needs to confirm the method still returns distinct bubbles, `shootCount` of them.